Two parameter-panel bugs need fixing. First, a DateTime parameter with a list of default values fills its value combo with invariant-culture date strings, so when a value is picked, the date picker can come up wrong or with the wrong date on non-US cultures such as en-GB. Second, pressing Delete on a fixed (not looked-up) list of defaults empties the list for good, because nothing ever refills it. Picking a default date should set the picker to that date in any culture, and clearing a fixed list should leave its items in place.

For a DateTime parameter, the code that fills the discrete combo parses each default with DateTime.TryParse and then writes it back with ToString(CultureInfo.InvariantCulture), which gives month-first text. The text is probably parsed again under the current culture when the picker is set from the selected item. Under en-GB, "03/25/2024" cannot be read and "03/04/2024" reads as the 3rd of April. The smallest fix is to format with CultureInfo.CurrentCulture so the round trip agrees. I would rather not switch the reader to invariant, because the combo text is also what the user sees.

In the clear routine, DiscreteFieldDefault and ComboBoxDynamicDiscreteSingle have their text and selection reset and then Items.Clear() is called on both. That is correct for a looked-up list, which is filled again on the next lookup. A list built from fixed defaults is probably filled only once, when the panel is built, so clearing it leaves the user nothing to pick. I'll keep resetting text and selection in every case, but clear Items only when ClientParameterFieldValue.IsDynamic is true.

Tests need to pin both cases. For dates, I set the thread culture to en-GB and restore it in a finally block. I use defaults of 2024-03-04 and 2024-03-25, because 4 March versus 3 April shows a day/month swap and the 25th will not parse month-first. The picker should start on the first default and move to the second when comboBox2 selects index 1. For the list, I add a non-custom string field with defaults "X" and "Y", raise Delete on cmbTextBoxDiscrete, and assert that both items are still there.